Some portal episode code refers to state names such as STATE_WARP, STATE_OUTRO and STATE_COMPLETE, and to material index and material id names. None of these exist in SGPortalEpisode, so that code does not build. These names should resolve to the episode's existing states, portal items and scene materials, without changing the episode's current behaviour.

SGPortalEpisode defines its state machine with CamelCase constants, from STATE_OpenPortal up to STATE_Complete. It also defines PORTALITEM_BG, PORTALITEM_CONSTELLATION and PORTALITEM_COUNT. Code elsewhere in the episode probably uses a different set of names: uppercase state names like STATE_ACTIVE or STATE_WARP_PREP, and typed material lookups like MATERIAL_INDEX.SWEEPER or MATERIAL_ID.PORTAL_SPACE. Those names have no definition here. I will not rename the existing constants, because the current code uses them. Instead I add private aliases that map each new name onto an existing value. The same pattern is being used in the portal IQ puzzle, where STATE_IDLE, STATE_FINISHED and PART_HELIX point at existing constants.

The state aliases follow the existing order one for one: ACTIVE, OUTRO, WARP, WARP_PREP, WARP_ANIM, OUTRO_ANIM, COMPLETE. I still need to check each call site, to confirm that this positional mapping matches what the caller means. The enums take their values from PORTALITEM_CONSTELLATION, PORTALITEM_COUNT, SCENEMATERIAL_PORTAL_01 and SCENEMATERIAL_PORTAL_06. Those must be compile-time int constants that this class can reach. Callers will have to cast the enum values to int. A test should confirm that the code builds, that each alias equals its target constant, and that the episode moves through its states exactly as before.